After a full analysis run, the progress log reports the footing pile loads but never says which sheet pile section the wall actually needs. For sheet-pile walls, the log should also report the required sheet pile's designation and section modulus Sxx, including corrosion losses when those are examined. That way the user can read the result without digging elsewhere.

The routine runs CalculateALLnew, closes the scratch file, and appends FootingPileLoads(DS) to TXT_Anal_PRG. The required wall result is probably already held on the design section in DS.ReqWall, with DS.ReqWall_IsDetermined marking whether it was found, but it is never printed. I plan to add one more line to the log, written only when three things hold: the wall is a sheet pile (WallType = 1), ReqWall_IsDetermined is not Nothing, and its first entry is True. The line gives ReqWall(0).Sheet.Designation and Sxx. This keeps soldier-pile and other wall types, and runs where no section was determined, from printing stale or empty data.

To find the wall type I need the wall section behind the design section. That means indexing Project3D.WallSections by Staging(0).MyWall.MyWallIndex, and I clamp the index into the array bounds so a bad index cannot throw. I put the lookup in a small shared helper rather than inlining it. A test should check that the line appears for a sheet-pile wall whose required section is determined, and that it is absent otherwise.